Three capture problems need fixing. In the Capture window, "More Options..." closes the window and its menu never appears, so the marker option cannot be set. Capturing a value with an empty column name still reaches the grid when it should add no cells. Opening a saved configuration with entries marked as following never opens the followed link, so those entries capture nothing. Each option and configuration should work as users expect.

Today the capture worker sets the UI culture and builds `frmtoolbox` on its own thread, then shows it through `lsv_capturedData.Invoke`. A form made on a thread without a message loop probably cannot draw its context menu properly, so `moreoptions` never shows. On top of that, the designer gives `btn_click` a DialogResult of OK, so the click closes the dialog. The `CloseForm = false` workaround in the toolbox does not stop that. I'll build the dialog and set the culture inside the invoked delegate, so it belongs to the UI thread that shows it. Setting the culture there now changes the UI thread's culture, but it is the same default language. Removing the DialogResult and the workaround keeps the window open. Anything other than OK still cancels the capture as before.

For value captures, the filter-and-grid block is skipped for FOLLOW, MULTIPLE and CLICK. I'll also skip it when `MainVariables.ColumnName` is empty, so a nameless capture adds no cells. The text filter, then URL, number and the rest, still run in the same order for named columns.

When a configuration is opened, the branch for following entries has an empty try block. I'll call `BrowserNavigation(MainVariables.ScrapData, false)` there so the followed page loads before those entries are captured. I still need to check that the worker waits for navigation to finish.

Tests should cover these cases. One is opening the menu, setting the regex marker and seeing the window stay visible, with the filter applied to every similar item. Another is an empty-named capture that adds no column. The last is an opened configuration whose following entries are captured from the followed page.